The rewards and store tests carry job codes in their names and comments, like E1 through E5 and F1 through F4, and the header refers to "the first commit's rules". Those codes point to a planning list that readers of the tests no longer have, so the prefixes carry no meaning. Two tests even share the E5 prefix. The test names and comments should describe only the behaviour each test pins down, and the header should speak of the game's rules. That keeps the suite readable on its own and makes failures easy to understand from the name alone.

Each test in RewardsStoreTests is named with a job code followed by a description: E1_OfflineGoldIsDoubledByAnAd, E2_DailyLoginAndActivityRewardsOncePerStep, and so on up to F4_AdResetsSkillCooldownWithinTheHourlyLimit. The class header comment lists the same ranges, "jobs E1-E5, F1-F4", and talks about "the first commit's rules on an unpaid purchase". Inside F2_RealMoneyGoodsOnlyWhenPaid, a comment about gain points going to supporters on the next run ends with a parenthetical "(E5)". None of these codes tells a reader anything about the behaviour under test.

The real problem is that these codes are references to an outside list. Anyone reading a failure report sees "E4_..." and has to know what E4 meant, and the codes are not even unique, since both InviteGiftPushedByServerIsCollectedOnce and EventRewardAfterTheEventEnds start with E5. The description that follows each prefix already says everything that matters, so I want to drop the prefix and keep that description unchanged. Another option is to turn the codes into trait attributes. That still keeps the dependency on the outside list, and nothing in the file seems to filter by them, so plain removal is simpler.

For the header I keep its substance: the class covers rewards, quests, store and ads, with the rules on an unpaid purchase and the hourly ad limit. I replace "the first commit's rules" with "the game's rules", because the rules belong to the game and not to some point in history. The "(E5)" remark inside the premium purchase test goes too. The sentence still says that its gain points are handed to the supporters on the next run, and that stands fine without the cross-reference.

On edge cases, renaming xunit [Fact] methods changes the display names of the tests. Any CI filter, test list or baseline that selects tests by their old names probably needs updating, and I should search the project for strings like "E1_" or "F2_" that might refer to them. Once the prefixes are gone, the two former E5 tests have distinct names anyway, so no collision appears. I also need to check that no other test in the class already uses one of the new names. The names I have in mind (OfflineGoldIsDoubledByAnAd, StoreItemForCrystalsOnlyWhenEnough, BuyAndDressHeroSkins, and the rest) look unlikely to collide, but the compiler will tell me if they do.

Other test files in the project probably use the same job-code convention for other letters, so this cleanup likely reaches them too. Comments elsewhere that cite these tests by code, for example a cross-reference from another class to "E5", would need the same treatment. Apart from the "(E5)" remark, the method bodies stay exactly as they are. Veteran(), Session, Ask, ServerCrystals and the assertions about crystals, premium time and the gain point window are untouched.

No new test is needed, because the behaviour does not change. What has to hold afterwards is that the suite compiles, that it discovers the same number of facts as before, and that each one passes as it did. A quick check of the test runner's list should confirm the new names appear, and that no name beginning with a letter, a digit and an underscore is left in this class.